The verify command's certificate resolution summary rebuilds the CertificateID text by hand instead of printing the identifier the command already works with, so the two could drift apart. The output should report that same identifier. While tidying this area, redundant fully qualified type names and unused using directives should go, so the code reads cleanly and builds without unused-import noise.

In the verification path, the summary prints CertificateID by formatting "melvotro:cert:asset:" with hashStr inline. The method probably already holds this identifier in expectedCertificateID, likely built earlier for the manifest comparison. Printing a separately formatted string means the summary could show something other than what was checked, if the prefix or format ever changes in one place only. Using expectedCertificateID directly makes the printed line the value the command actually relies on. I need to confirm that variable is in scope at that point and holds the full identifier, not just the hash.

The rest is cleanup. The refresh branch spells out System.Collections.Generic.List, and the manifest parsing spells out System.Text.Json.JsonDocument; I can shorten these to List and JsonDocument, but I still need to check that this file brings both namespaces in, through using directives or implicit usings, or it will not compile. In two other files, System.Linq, Melvotro.Sdk (redundant inside that namespace) and Org.BouncyCastle.Crypto look unused; I need to check nothing there relies on them. A test should pin that the CertificateID line equals expectedCertificateID for a sample container, and that the exit code on failed checks stays 1.